Callers across the project refer to conflict strategies, skill kinds and output display types that these enums lack, such as Overwrite, Rename, AddSequence, Script, Library, None, Label and Message, so that code cannot build. The enums should accept those names without changing what existing values mean.

Right now OutputFileNameConflictStrategies offers only Skip and Replace, SkillType only Converter and Exporter, and OutputDisplayTypes only OutputFiles = 0 and OutputLabel = 1. Callers use many more names, and the related enums (JobStates, DialogOption) and SkillResult are being widened the same way. I could map every caller back onto the current members, but the callers appear to treat these as distinct choices. So I append the new members after the existing ones. That keeps the numeric values of Skip, Replace, Converter and Exporter unchanged, and anything already stored as a number still reads the same.

For OutputDisplayTypes I make None an alias of OutputFiles and Label an alias of OutputLabel, and add Message = 2 as the only new display kind. An alias shares a value, so converting 0 to a name may give None instead of OutputFiles. Any serialization or display code that relies on the name needs a look. The new strategy members have no Description attribute, so code that reads descriptions probably needs checking too, along with any switch statements over these enums. A test should confirm that the existing numeric values stay the same, that None equals OutputFiles and Label equals OutputLabel, and that ParameterModel.Value parses the new names from strings without regard to case.